Integer arithmetic in GeoSQL expressions gives wrong results when the exact result is fractional: `7 / 2` should evaluate to 3, and `(0 - 7) / 2` to -3, truncating toward zero like ordinary integer division. Results with a float or double operand must stay exact, so `7.0 / 2` still gives 3.5.

The arithmetic evaluator computes the result as a double, `dResult`. It pushes that double as is when either operand is a float or double. Otherwise it pushes `Convert.ToInt64(dResult)`. Convert.ToInt64 on a double rounds to the nearest integer, with ties going to even, so 3.5 becomes 4 and -3.5 becomes -4. Integer division is expected to drop the fractional part instead. I wrap `dResult` in Math.Truncate before the conversion and extend the comment to say so. Math.Floor would be wrong for negative quotients, and it would turn -3.5 into -4. Redoing the operators in long arithmetic would touch far more of the switch.

The test should cover a positive and a negative quotient, `%` (which probably goes through the same path), a negative power such as `2 ^ (0 - 1)` giving 0, and `7.0 / 2` still giving 3.5 through the double path.